Printing a timeline view onto a page with zero width makes the print layout computation never finish, so the print screen hangs. The layout should end with a single page instead. Callers can hand it a degenerate page size, so it needs to fail gracefully.

The print layout for a timeline runs in TimelinePrintComputations: Compute walks the project span, which it gets from file.EarliestStart through ProjectHeader.FinishDate, page by page. It fills PagesInfo as it goes. When the page width is 0, the per-page advance is probably 0 or not a real number, so the loop never moves forward. Compute then never returns. I want the layout to end when a page has no width and leave exactly one page. The alternatives are to throw or to give an empty result, but print preview still expects something to show, so one page is the least surprising outcome.

The test I'm writing is the one other file in this change. It builds the view with AdvancedPrintSettings and passes a SizeF(0, 600). It runs Compute on a task and waits up to 5000 ms, so a hang fails the test instead of blocking the whole run. It then checks that PagesInfo holds exactly one entry. The guard goes in the page-count computation; I still need to find where the width is divided or stepped.